The EST service proxy types (products, contract list items, locations) are being consolidated into the ConfigurationManager's ESTServices namespace. Code still points at the old StorageCommanderV5.ESTServices and SyneTo namespaces, so the project won't compile against the shared types. Everything should reference the single shared definition.

This control's constructor fills SelectedProducts with an empty array of _Products, written with a fully qualified name under StorageCommanderV5.ESTServices. That namespace no longer holds the proxy types. Other files get by with a changed using directive, but here the qualified name skips the usings, so it has to be rewritten by hand to Velsatro.StorageCommander.ConfigurationManager.ESTServices._Products. I could shorten it to a bare _Products and rely on a using directive. Keeping it fully qualified is the smaller edit and avoids clashes if more than one generated proxy namespace is still imported. The rest of the constructor should keep working as it does: IsDirty, IsRateEmpty, the OrderId from Random().Next(0x3e8, 0x270f), and the template handler.

AdjustmentsWindow has the same problem and needs the same rewrite in its dependency property registrations, typeof checks and casts. I also need to search for any leftover fully qualified references to the SyneTo or old ESTServices names, including in XAML. The real test is that the solution builds. Beyond that, it's worth checking that SelectedProducts starts as an empty array of the shared type, and that the AdjustmentsWindow GetType() comparison still matches items from the service.